The GDT export declares the wrong character set in field 9206. It says "2" (IBM CP437), but the file bytes are ISO 8859-1. A receiving practice system may then decode umlauts and ß wrongly, as in "Dr. Weiß". The header should declare the encoding the file actually uses.

In PvsGdtExportService the header record writes ("9206", "2"), and the comment next to it says ANSI/ISO 8859-1. In GDT, 2 means IBM CP437 and 3 means ISO 8859-1. The existing test reads the file back with Encoding.Latin1 and finds "Dr. Weiß" intact, which shows the bytes are Latin-1. So the bug is the declared code, not the encoding. I could switch the writer to CP437 to match "2", but that needs a code-page provider and a different byte layout, and the comment already states Latin-1 as the intent. Fixing the code value is the smaller and correct change.

The value length is unchanged at one character, so the record length prefix for this line should stay the same. The test should pin the exact record "01092063\r\n" in the Latin-1-decoded output, next to the umlaut check, so a regression back to 2 fails. It also needs a comment explaining why 3 is right.